The HUD operation prompt call takes a flag named toActive, which reads like GameObject activation even though it only turns a prompt on or off for a given owner. We want the parameter to read as enabling or disabling the prompt, named toEnable for callers that pass it by name, so call sites such as the cutting view's chop and put-down prompts say what they do, with no change in behaviour.

Cutting_Enter sets the back blocker and the interaction all-blocker with this as owner, and turns on two HudController operations: Left labelled "Chop" and Right labelled "Put down". Cutting_Exit turns both off with the same owner and labels, then unsets the two blockers. Both pass the flag as the named argument toActive. The name is the trouble. Elsewhere in the project SetActive and toActive mean switching an object or body on and off, as in VirtualCameraHelper and the Rigidbody extension. A HUD operation is more like an owner-scoped request to show a prompt, so I am renaming the SetOperation parameter to toEnable.

A rename only breaks callers that pass the flag by name, and these do, so this file has to change in step or it will not compile. Positional callers need nothing. Other callers that use the named form still need a search. I am keeping the named form rather than dropping to a bare true or false, because the name is what makes the call readable. A test should check that entering the cutting state enables both prompts for this owner and that leaving it disables them again, so the pairing keyed by owner and label still balances.